Section cut marks go wrong on the upper floor plans. Each floor frame should show the cut line across the house at the same place as on the first floor, moved with its frame, but on upper floors the marks can land in the wrong spot or go missing. The cut data now gives each upper floor by the shift of its frame rather than by its height. Separately, the floor-area note ("DIỆN TÍCH SÀN …") sits too close to the text above it and should sit one text height lower.

Right now MarkRange builds the house's four corners in world space from dOx/dOy and the unit direction dUx/dUy, adds the floor offset o to each corner, and then measures them against the cut line. It gets each corner's distance along the line from a in direction (b, d), and its side from the signed perpendicular. The cut line itself is still the first-floor line. So for an upper floor I am comparing shifted corners with an unshifted line. The side test can then fail, which returns null, or the along range comes out wrong. The cut string now gives o as a frame displacement (dUx·k·dStep, dUy·k·dStep) and no longer as an elevation, so this mismatch shows up directly.

Every floor has the same footprint, so the along-line range is the same for all floors. The clean fix is to compute the range once in first-floor coordinates, with no o, and let the caller shift the resulting marks by floor i's offset. I could instead shift the line by o as well. That gives the same numbers for more work, and the offset logic would live in two places. I'll rewrite the summary so it says the caller adds o. Then I need to check each caller of MarkRange and confirm it really adds o to the points it builds from the range. If a caller doesn't, upper floors will draw on top of the first floor. With a single floor the stops list is empty, so only floor 0 gets marks.

For AreaText I only shift y down by 2.5·c.S, the same as the text height, and leave the content and layer alone.

A test should check two things. On floor 2, the cut mark ends should equal the floor-1 ends plus the frame offset, and the result should not be null. A cut line that misses the footprint should still return null.